The test helper only lets me start a new game. I can't test the title screen flows: continuing a saved game, checking fade and ad lines in the order they print, or asserting several objects' states in one go. The new-game wait also seems too short for the scene to settle. I want tests for the title opening, continue, and information screens to be short and reliable.

The static Game class has Play, which runs semicolon-separated commands through the example's own command reader and fails on "has no receiver" or "Error:". It also has Line, which returns the last line printed for a name. NewGame clicks ButtonPush01 and waits 1.1 seconds. That probably doesn't leave enough time for the transition into the main scene, so I'm raising it to 1.6. For a saved game I write a prefs file from a space-separated "Key=1 Key=2" string, one pair per line, and pass it with "--prefs". Resume then clicks ButtonPush01 and ButtonPush02 to continue, waits the same 1.6, and runs the caller's commands. The saved string needs a SceneNO above 0, or there is nothing to continue. The title tests can still write their own prefs file when they reuse it across two runs, as J3 does.

Line only gives the last match, and the fade checks need every CanvasFade or CanvasInfo line in order. So I'm adding Lines, which filters output by an ordinal StartsWith and needs System.Linq. Shows loops over name/expected pairs and asserts on each object's last "name:" line, so one scene's state can be checked in a single call. Tests should pin the fade sequence "canvas on" then "canvas off", the continued camera position and prefs, and that the new-game prefs stay empty.